Two order requests with identical contents but separate OrderList instances currently produce different hash codes, so they do not match when used as keys or deduplicated in sets. Equal requests should hash alike regardless of which list instance holds their items.

Right now GetHashCode folds Source, OrderExternalNumber, TotalSum and OrderList into the usual hash * 23 accumulator. For OrderList it calls the list's own GetHashCode, which for a standard list is reference-based. So two requests built separately with the same order items hash differently, and that defeats any dictionary or set keyed on them. The doc comment even admits this. I'll instead walk OrderList and fold each item's hash into the same accumulator. Order matters under this scheme, which seems fine for an ordered list. A null item contributes 0 rather than throwing. A null OrderList still throws, like the other hashed fields, so the note that all hashed fields must be non-null stays true.

Two more things need a look. The Equals implementation should probably compare OrderList item by item too. Otherwise equal hashes buy nothing and the contract stays inconsistent. The item type needs value-based GetHashCode as well. If it relies on reference hashing, items built separately will still hash apart. The summary comment changes to describe the new behaviour. A test should build two requests with distinct but equal lists and assert their hashes match. It should also cover a list containing a null item, and check that reordering the items is handled as intended.